The dispatch bucket's handling of a backlog is not pinned down. When more than one message is waiting for tokens, each must stay queued in order and go out once tokens cover it. A fill must stop at capacity before any waiting message is paid for. Otherwise messages can be lost, reordered or released early.

In the existing test, 20 is forwarded at once and 25 waits. A fill of 10 leaves 20 tokens and 25 still waits. A fill of 20 leaves 15 after 25 goes out, and a fill of 1000 then reports exactly 100. Nothing ever waits behind the head, so the test cannot tell whether the drain keeps a second queued item and its order. It also cannot tell whether tokens are capped before or after paying for it. I probably need to look at how FillBucket drains the queue and where the capacity clamp sits relative to that loop.

What I want is to clamp first and then forward from the head while tokens cover it, stopping at the first item that does not fit. I'll queue a 26 behind the 25. The test should show that it stays unforwarded through the first two fills. After the large fill, the bucket should report 74, meaning 100 minus 26, with 26 forwarded last.